Buildings that are built without a prefab come out incomplete for the artillery's swamp-moving upgrade. The artillery has no crosshair, so the "move swamp" action cannot show where the player is aiming or mark a spot off the path as invalid. The player should be able to press the move button, see a crosshair follow the mouse and turn invalid off the path, and have the swamp move only to a valid spot on the path. The building's parts should also be in place by the time it first sets itself up.

Right now LoadBuilding calls ResourceManager.BuildPlain with the type and name. Once that returns, it parents the building, wires in placeController and controls, and only then calls AddLevels. AddLevels gives each level its child and gives the artillery its swamp, but nothing builds the DraggableCrosshair that the artillery's crosshair field expects. So when a plain-built artillery goes into swamp-move mode there is probably nothing to show, and nothing to judge where the mouse is. There is a second worry: AddLevels runs after BuildPlain has finished, so the building's own setup may already have run and seen no levels.

BuildPlain appears to take a callback, so I'll pass AddLevels into it and it runs during the build instead of afterwards. Probably that means before the building wakes, but I still need to check how BuildPlain orders things. In the artillery part of AddLevels I'll add a "Crosshair" child with a DraggableCrosshair and a tk2dSprite as its crosshairSprite. Under it goes an "Invalid" child whose tk2dSprite becomes invalidPositionSprite. Both start inactive, like the other parts, so they only show when the building turns them on. Then I assign the result to _artillery.crosshair, and the comment above AddLevels should mention the crosshair as well.

The test should upgrade to artillery and press the move button. It should check that the camera freezes and the crosshair shows and follows the mouse. Releasing off the path should show the invalid sprite and leave the swamp where it was. Pressing on the path should fade the swamp out, move it there and fade it back in, with no engine exceptions. The test setup also has to reset ArtilleryBuilding.moveSwampActive between tests.